The hotkey registration code in HotKeyWindow is harder to read than it should be. The result of registering the recording hotkey is held in a variable named just `ok`, while its siblings are named `undoOk`, `noteOk` and `speakOk`. The teach-fallback loop skips the letters used for notes and undo by writing the range as `VK_T + 1`, which only works because U follows T, and its comment repeats that trick. The virtual-key constants also carry casts that add nothing. Behaviour should stay exactly the same, but the code should say what it means, so future edits to the hotkey letters don't break it quietly.

Right now the constructor registers the record, undo, note and speak hotkeys one after another and stores each result in a bool. Three of them follow the `xxxOk` pattern, and the record one is just `ok`. That `ok` is then used in the hard-failure check, `!ok || !undoOk`, and again in the ternary that picks which hotkey to name in RegistrationError. Reading `!ok` there makes me scroll back up to see which registration it belongs to. I'm renaming it to `recordOk` and updating both of its uses. The Log.Error call and the error strings stay as they are.

The fallback loop for the teach hotkey walks candidate letters. It skips the configured `teachVk`, and then skips a range written as `>= VK_T and <= VK_T + 1`, with a comment saying that covers T and U. That holds only because 'U' is one more than 'T', and it leaves VK_U sitting unused as a name in that spot. I'll write the upper bound as `VK_U` and fix the comment to match. The range covers the same two values, so which letter ends up winning doesn't change. I'm keeping the range form rather than two separate equality checks so the line stays short. The cost is that it only works while the two letters are next to each other. If someone rebinds notes or undo to other letters later, the range has to become explicit checks. The inline comment "taken for notes/undo" already hints at that.

The constants `VK_U`, `VK_T`, `VK_L` and `VK_S` are built with `(uint)'X'`. A char constant converts implicitly to uint, so the cast does nothing and I can drop it. The values don't change.

Nothing here changes behaviour, so I don't need a new test. If there's existing coverage of the fallback letter choice or of the RegistrationError text, it should still pass unchanged. A quick build would confirm the rename reached every use of `ok` in this method.